In the loop that updates the orbit mask, each plane's assigned satellites are collected into a local list named OrbSatsComplete2. The name reads like a second copy of OrbSatsComplete, which holds IDs of fully assigned orbits. The local list actually holds satellite IDs for one plane. This makes the complete/partial/none branching hard to follow and easy to get wrong. Please give the local list a name that says what it holds. The behaviour must stay exactly the same.

For each row, the loop walks row.Satellites() and looks up each satellite in orbitRows, the grid rows for that OrbitID. It adds the satellite to OrbSatsComplete2 when that grid row's Assigned flag is set. Three cases follow. If totalOrbit is above zero and the count equals totalOrbit, the orbit ID goes into OrbSatsComplete and its entry in maskItem._mask_orbit.OrbitsSatsSelected is removed. If the count is above zero but the plane is not full, the entry is set to a copy of the list. Otherwise any existing entry is removed. The trouble is only the name. OrbSatsComplete2 sits right next to OrbSatsComplete, which collects orbit IDs, not satellite IDs, and the "2" suffix hides that the two lists hold different things.

I'm renaming the local to assignedSats, because it holds exactly the satellites whose grid row is Assigned. I'm not changing its type or how it is filled. I'm also leaving OrbSatsComplete alone: it is declared outside this loop and probably used elsewhere, so renaming it would reach further than this fix. I keep the new List<int>(...) copies so the dictionary still never shares the loop's list.

The rename has to cover every use: the Add, both count checks, both copies into OrbitsSatsSelected, and the leftover Count == 0 test in the final else. That last test is always true there but harmless, and I leave its logic as it is. The comments about 0 of 0 and 5 of 5 versus 3 of 5 stay correct. The First() call still throws when a satellite has no grid row, and that behaviour stays. Existing tests on the mask should pass unchanged. Useful cases to pin down are a full plane, a partly assigned plane, a plane with no assigned satellites, and a plane with zero existing satellites, which must never be treated as complete.